If an access-control event arrives while an earlier access-control message box is still open, it is dropped entirely. That includes an event saying access has been revoked. The power screen then stays open after permission is withdrawn. A later event should still take effect once the first message is dismissed, even if no second box appears.

Right now the AccessControlEvent handler in the internal controller posts a BeginInvoke whose first line returns early when exitRequested or mAccessControlMessageShown is set. The guard exists to avoid stacking message boxes, but it also skips everything after the MessageBox.Show: the AccessControlRequiresExit check that calls Stop and the e.terminate branch. A terminate event that lands while a "Server busy" box is up therefore does nothing, and the device screen survives the revocation. I want to keep "one message at a time" while still acting on the event. So I'll return early only on exitRequested. I'll wrap just the show-and-reset of mAccessControlMessageShown in the flag check, and let the exit and terminate handling always run. Dropping the flag altogether would let boxes pile up, so I'm not doing that. Serializing events would mean a queue, which is more than this needs.

The test should start the program on a demo QTL9003 device and raise a non-terminating event. While its MessageBoxForm is open, it raises a terminating one, then closes the box. It should assert that the PowerMainScreen ends up disposed. The handler is private, so the test calls it through reflection.